Area attacks deal too much damage to pirates and the Leviathan. A blast hits a pirate crew member once for every one of their colliders inside the radius, and it hits the Leviathan once for every Leviathan collider it reaches. So a single explosion can wipe out a pirate or take a large chunk off the boss, while creatures and scarecrow dummies are hit only once. This affects the upgraded explosive shot, the pop effect, and the other splash weapons. Each blast should damage each pirate and the Leviathan at most once, the same way creatures and dummies are already handled.

In this file there are two places that gather targets with Physics.OverlapSphere and loop over every collider the sphere returns. The first is the main blast, which uses a variable radius and damage scaled by level and TotalGunDamageDelta. The second is the smaller pop burst with a radius of 1.55f that deals PopDamage. Both loops already keep a HashSet<Creature> and a HashSet of ScarecrowTestDummy, and the comment above the first loop explains why: a target with several colliders shows up once per collider. The pirate and Leviathan branches never got the same guard. The pirate branch calls DamagePirateCrew for every collider whose parent is a living PirateCrewMember. The Leviathan branch calls DamageLeviathan for every collider that has a LeviathanBossTarget above it. Each call scales with the number of colliders, not with the number of targets.

For pirates, the fix matches the existing pattern. I'll add a HashSet<PirateCrewMember> to each loop and only apply damage when Add returns true. Using Add as the test is tighter than the separate Contains-then-Add that the dummy code uses, and it behaves the same way. I keep the !pirate.IsDead check ahead of the Add. That means a pirate who is already dead is never recorded, which doesn't matter because they are skipped either way.

The Leviathan needs slightly different handling. I could key a set on LeviathanBossTarget, but there are probably several target components, at least one marked IsHead and others for the body, all belonging to one boss. A set per component would still let one blast hit the boss once for the head and once for each body part. A single bool, leviathanHit, caps damage at one call per blast. The catch is that whichever Leviathan collider comes first in the overlap results decides the IsHead flag passed to DamageLeviathan. If the head collider isn't first, a blast that covers both head and body may not count as a head hit. I accept that for now, because overlap order is arbitrary and the current behaviour (stacking several hits) is clearly worse. It's still worth checking whether DamageLeviathan treats head hits very differently. If it does, choosing the head when any head collider is in range would be a fairer follow-up.

Consistency across weapons matters, because the same bug exists wherever a splash loop touches pirates or the boss. I'll apply the same guards to the falloff-based splash loop elsewhere, which already has hitCreatures and hitDummies sets. I'll also update the 8f impact strike that damages gulls, pirates and fish. That strike gives pirates a flat 75 and then continues. It has no Leviathan branch, so it only needs the pirate set. In that one I keep the continue outside the Add check, so a repeated collider from an already-hit pirate still skips the creature path instead of falling through to it.

The order of the seagull checks and the dummy and creature branches stays as it is. So does the logic that decides which seagulls get hit, since they `continue` before any of the new checks. I'm only updating the comment in the main blast so that it mentions pirates and the Leviathan along with creatures and dummies, and the comment in the impact strike so that it mentions pirates along with creatures.

To test this, I'd put a pirate with several colliders in a blast radius and confirm DamagePirateCrew runs exactly once and health drops by one damage amount. I'd do the same with a blast overlapping several Leviathan colliders and confirm one DamageLeviathan call. Two different pirates in the same blast should both still take damage, and a second blast should hit the same pirate again, since the sets are created fresh for each blast.